Several module pages hard-code the 120-second upload time limit, and one page checks success by casting the return code to int and comparing it with -1. The limit should live in one shared place, and success should be checked against the named success code, so pages stay consistent.

This page sets a local timeLimitationSeconds of 120 before it starts processing. After finishing, it casts finishResult.Result.ReturnCode to int and throws a bare Exception when the value is not -1. That throw sends control to the handler, which shows the generic error. The magic 120 is also written into another module page. The -1 literal hides what it means and would drift silently if the codes change. I am replacing the literal with ConstantHelper.DefaultTimeoutSeconds. This page declares it as const, so that member has to be a compile-time constant. I am comparing against TALNEVEX.Mobile.Core.ReturnCodes.Success, which the submit page already uses unqualified. I am qualifying the name fully, probably because ReturnCodes is not imported here or clashes with another name.

Behaviour must stay identical. That holds only if ReturnCodes.Success really equals -1, and I still need to check that. Related pages get the same constant and readability renames. A test should pin the timeout value the progress bar receives. It should also confirm that a success return leads to success while any other code goes to the generic error path.